The HTTP client for this service has grown untidy. The constructor's content-type parameter is misspelled. The response handling reads the encryptKey header twice under two nearly identical names, and its guard block is indented with mixed tabs and spaces. The decrypted result and the exception for a reply without a key must behave exactly as they do now. The goal is a clearer file that is easier to maintain.

Right now the response path reads response.Headers["encryptKey"] into encryptkey and throws a ResponseException carrying the raw body when that value is null or empty. It then reads the same header again into encryptKey, and that second variable is the one passed to Rsa.CFCADencryption. The two names differ only in case, which invites the next edit to check one and use the other. The guard is also indented with tabs, unlike the surrounding lines. I'll keep a single encryptKey, do the empty check on it, and re-indent the comment and the if block with spaces. The temporary s just holds payResponse.Data, so I can pass payResponse.Data straight to Aes.Decrypt.

In the constructor I'm renaming cntentType to contentType. Positional callers aren't affected. A caller that uses the named argument cntentType: would stop compiling, so that still needs a look across the project. Behaviour stays the same: a missing or empty header still throws with the raw body before any RSA call. A test should pin both paths: an empty encryptKey raises ResponseException with the body text, and a keyed reply still decrypts to the same result.